Short notes are referred to by different names in different places: the note object code checks one spelling, the chart editor uses another. The code should settle on a single name for the short note type so that everything builds together and chart data round-trips consistently.

Right now `Note` picks the GameObject name by comparing `data.type` against `NOTE.SINGLE`. That gives "Note_{noteIndex}_{index}" for short notes and "LongNote_…" otherwise. Meanwhile `EditGenerator` builds a `NoteData` with `NOTE.Short` when the start and end times match. Both can't match one enum. The new data test already writes `NOTE.Single` and `NOTE.Long`, so I'm standardising on `Single` and renaming both call sites. The naming logic in `Note` stays the same; only the identifier changes. Other uses of the old spellings across the project still need a search, since anything left over won't compile.

One edge case is persistence. If sheets store the note type by name rather than by value, renaming the member could break loading of existing chart files. I should check how `MusicSheet` serialises the type. The test should pin a save/load round-trip through `MusicSheet.Save` and `Load`: both notes come back, the second note is still `NOTE.Long`, and its `tailMilliSec` is preserved.